When a login request times out and the player taps Retry, a retry that the server refuses does not end cleanly. The error should appear once, with OK only, and the request should stop there, just as it does when an error arrives without a timeout first. Today the player can get stuck in a loop of repeated requests or error popups.

The request loop in GameManager runs again while networkRetrySwitch is set. Only a success clears that switch. After a timeout the player taps Retry, and the switch stays set for the next pass. If that pass then gets a non-timeout error, the error branch shows the OK popup but leaves the switch alone. So the loop probably sends the same netType again and the popup comes back.

The fix is to clear networkRetrySwitch in the non-timeout error branch. That matches what the branch's comment already promises: the error is shown once and not retried. The loop's own comment should also say that a non-timeout error clears the switch. A timeout still needs to leave the switch alone so that Retry keeps working.

The test sets GM.networkTimeOUT before the first login tap. The popup should offer network_Retry. After the retry is tapped and the frames run out, the test expects exactly 2 login requests, a single popup, and the server's "Wrong email or password." text.